In the report table code, the row-building helper takes a date column value through a parameter named `Data`, and its XML doc comment says `Data` too, even though the Russian description reads "Дата" (date). The name reads like a typo for "Date", or like generic "data", and that makes the method harder to read and maintain. I'd like the parameter and its documentation to use the name `Date`. The table output, including the text in the date cell, must stay exactly the same.

`GetRow` builds one Open XML `TableRow` from six strings: `BortN`, `FlightN`, `Data`, `TakeoffLanding`, `Cource` and `Pilots`. Each string goes into its own `TableCell`. The third argument fills the cell with width 1363 through `new Text(Data)`. The `<param name="Data">` doc entry describes it as "Дата", so the identifier is a misspelling of "Date". That makes readers wonder whether it holds arbitrary data.

The fix is a pure rename. I change the parameter in the signature, in the `<param>` tag (otherwise the XML doc check will flag a mismatched name), and in the one use inside the cell's `Text`. The method is `private` and nothing else in the file changes, so callers that pass arguments by position are unaffected. If any caller uses a named argument `Data:`, it would break; I still need to check the call sites in the class. I could also fix `Cource` (probably meant to be "Course"), but I'm keeping this change to the one identifier the task names so it stays trivially reviewable. The header-row detection compares `BortN` with `Resources.BortNo` and does not touch this parameter, so it is unaffected.

Behaviour does not change: the same string ends up in the same cell with the same run properties and font size "20". A test that renders a row and checks the third cell's text equals the date string passed in would pin this down. A successful build confirms that no named-argument call site was missed.